When the player taps "next" on the last tutorial page, every page hides at once. For a moment the tutorial panel shows nothing before the scene takes it down, which looks like a glitch. The last page should stay up after the final tap, until the scene hides the whole tutorial. Further taps after the end should not bring back an earlier page. The scene tests should cover this.

Today the page loop in Tutorial sets each goPage[i] active only when isTutorialOut holds and i == iPage. Once iPage reaches iPageAmount, isTutorialOut clears, so the same pass turns every page off. The scene then hides the tutorial object on its own schedule, and the panel sits empty until it does. The fix is to return right after clearing isTutorialOut, leaving the pages as they were, and to drop the isTutorialOut condition from the loop. I prefer the early return to keeping the page on only when i == iPageAmount - 1. It keeps the loop simple, and an extra tap past the end leaves the last page up even if iPage climbs further. The class summary needs to say the last page stays shown until the scene hides the tutorial.

The tests should check this. In the tutorial pages test, after the final tap, isTutorialOut is false, page 0 is off and page 1 is still on. Another tap leaves iPage at 2 and page 1 stays on. The scene-flow test should see page 1 still on while goGeneralTutorial is up and the jump button hidden. In the player test, page 0 should still show after the last tap, and goGeneralTutorial should be gone by the time the action button is enabled.